Every native call that marshals antenna or trigger information frees the same unmanaged blocks with its own hand-copied sequence, and in this file the trigger cleanup has drifted: it tests EnableTagEventReport before freeing the tag event report block, while the other copies do not. All call sites should release these blocks the same way, so that a fix to the release order reaches every caller.

In this file, two call paths free antenna info by releasing pAntennaList, pAntennaOpList and then lpAntennaInfo. One of them also frees trigger info. That trigger cleanup frees lpTagEventReportInfo only when triggerInfo.EnableTagEventReport is set, always frees lpReportTriggers, frees the periodic startTime only for a periodic start trigger (it shares a union with the other start triggers), and then frees lpTriggerInfo. The other files repeat these sequences but free the tag event report block unconditionally. I am putting one release routine for trigger info and one for antenna info next to the marshalling code and calling them from every site. I could have kept local copies and only fixed the inconsistent condition, but then the copies would drift apart again.

The one change in behaviour here is that the EnableTagEventReport guard goes away. This is only correct if lpTagEventReportInfo is IntPtr.Zero whenever no block was allocated, because Marshal.FreeHGlobal ignores a zero pointer. I still need to check MarshalTriggerInfo to confirm the field is left zero in that case. The periodic check must stay, because for other start trigger types that union slot holds something that is not a pointer. A test should run this call with tag event reporting off and with a non-periodic start trigger, and check that nothing is freed twice and no non-pointer value is freed.